Searching orders by address misses orders whose address is stored on the order itself rather than in the member's saved address record. The address search should match whichever address the order actually uses. Separately, caller-ID data that arrives without a "Telefon:" label, or without a "SON" marker after it, produces a bad phone number or an exception. It should be skipped cleanly instead.

Today the address filter appends "adres like '%…%'" to SqlCumle. That probably only hits the member address column, but the order can also carry its own address in tbl_kasa.uyesiparisadres. I'll compare against tbl_uyeadres.adres when it is non-empty, and against tbl_kasa.uyesiparisadres otherwise. This mirrors how the displayed address is chosen and avoids a plain OR that could match a stale saved address. It also qualifies the column so it can't be ambiguous. The search text still goes through MySqlHelper.EscapeString. I should check that the query actually joins both tables.

In the caller-ID parser, baslangic is IndexOf("Telefon:") + 8 with no check. If the label is missing, this yields 7 and a garbage substring. icerigibul may also sit before the label, so bitis goes negative and Substring throws. I'll look up the label first. If it's absent, I drop the buffer up to icerigibul + 3 (past "SON") and return. If it's present, I search for "SON" from the label onward, and return to wait for more data when none is found. Tests should cover data with no label, a label without a trailing SON, and a SON preceding the label.